The screen command currently brings up every hidden screen, including the help panel, the map scroll and the continue/ad/death dialogs, which only the game's own code should open. It should show just the map and the star-burst tracker with its symbol.

Today the scene setup loops over the help panel, the map scroll, the map, the three continue dialogs, the star-burst tracker and the tracker symbol. It deactivates each one and appends " Screen" to its name, because that suffix is what lets the screen command find and show it. So every one of them can be opened from outside its normal flow. That includes the continue, ad and death dialogs, which are probably meant to appear only when the ranger dies and the ad state is known.

I'll keep the loop so that all of them still start hidden, but stop renaming inside it. After the loop I'll set exact names only on MapObj, StarBurstTrackerObj and TrackerSymbolOn: "MapObj Screen", "StarBurstTrackerObj Screen" and "TrackerSymbolOn Screen". A fixed name rather than an appended suffix also keeps the name from picking up the suffix twice if this setup ever runs again. The comment needs to say that only the map and tracker are named for the command. A test should pin down that the screen command brings up the map and tracker, while the help panel and the continue dialogs stay inactive until the code opens them.